The network settings page has no way to view or change a device's 4G mobile-data switch. Users need to read whether mobile data is on and turn it on or off from the client. Without this, controlling cellular connectivity requires some other route than this page.

The network repository already has a fixed pattern. Each device endpoint is a path constant under "/terminal/core/v1/network/", such as ApChannelPath, GpsPath and DetectionPath. Each has one-line Get and Set methods that call SendGet and SendPut with a typed ResultData callback. The device exposes a mobile endpoint at "/terminal/core/v1/network/mobile", and nothing here calls it yet. I'll add a MobilePath constant and a GetMobileInfo/SetMobileInfo pair, using the same GET/PUT shape as the detection methods. The body is a small model with just a bool enable, which is what the endpoint carries. I'm not adding a special request type, because the existing helpers already handle serialization and timeouts.

Other code has to change as well. The BLL NetWorkService gets matching pass-throughs that go through _repository?. The new 4G tab view model reads the value, and when the toggle differs from the value it read back, it sends the new value. A test should confirm that the get uses GET and the set uses PUT on the mobile path, and that the JSON field is named exactly "enable".